The arena test only covers part of the flow. It checks the enemy list, fights the first enemy and expects exactly one arena fight today. It never opens the rank list. Its count check also breaks once other tests in the same run have already fought in the arena. It should also open the rank panel and check a known entry there. It should fight the second listed enemy and confirm it is the expected opponent. It should check only that the fight count goes up, and wait for the win on the prize panel. That way the arena screens are covered and the test stays stable whatever ran before it.

Right now ArenaFightsAnEnemy enters the arena from the base panel and asserts that Blackbeard shows in the enemy grid. It then clicks OnBattle on the first preArenaEnemyItem, confirms, waits for ArenaMiddleInfo's title, and asserts that Player.GetArenaTodayNum() equals 1. That equality assumes this is the only arena fight so far. The server probably counts fights across the whole run, so the test depends on what ran earlier. The rank list is never opened at all.

I'll keep the arena panel path in a local string, since it now repeats. After the Blackbeard check I click OnRank. I wait until the podium's first item, podiumRankListItems_0, shows Charles Vane, then close RankListPanel with OnConfirm and let a frame pass. Just before the fight I read the fight count. Afterwards I assert only that the count is greater, with a message saying the fight is counted.

I pick the second grid item through the "#2" path suffix, which I expect the screen-path helper to support. The nameLb on enemyShipBase in the battle panel should then read Ching Shih, which proves the chosen enemy is the one being fought. I could keep fighting the first item, but choosing a later one checks that the selection really drives the battle.

The battle can take a while, so before CloseResult I wait up to 150 for PublicWarPrizePanel's winObj. I match it with a trailing newline so a longer sibling path doesn't satisfy the check, and so the test pins down a win and not just any result. Nothing outside this test needs to change. The rank wait uses the default timeout; if the panel loads slowly, that may need raising.